The Ocius windowless payment plugin is out of step with the Ocius control it drives. It still creates the control for the CT8000 device, while the terminal in use is a Vx820. It also refers to the cancel action and to the success, failure and final-result status codes by names the control no longer exposes under those spellings. The plugin needs to target the Vx820 and use the control's current names, so that it builds again. Cancel, successful payment, refused payment and progress messages must keep behaving as they do today.

Initialize builds the control as a new Ocius with Ocius.DeviceTypes.Device_CT8000, plus the printer name, receipt folder and receipt name. CancelPayment calls ContinueTxn with Ocius.ContinueActionIDs.Cancel, and its outcome arrives later as a TransactionCancelled message. The message handler calls BuildTxnResponse on every message. It then branches on msg.StatusCode: TransactionSuccessfull raises OnPaymentSuccessfull, TransactionUnsuccessful raises OnPaymentRefused, and any remaining code not matched by an earlier branch, other than TransactionResult, that has a non-blank ScreenMessage is passed to ProgressMessage.

The Ocius side has moved on. The device we drive is a Vx820, and the enum members are now named CancelTransaction, SuccesfullPayment, UnsuccesfullPayment and FinalResultReceived. The old spellings are what block the build. The device type is different in kind: choosing the wrong one could make the control talk to the terminal wrongly, so that is a real behaviour fix and not a rename.

I map each old name one-to-one onto its current counterpart and leave the branch order, event arguments and logging as they are. The odd spellings "Succesfull" and "Unsuccesfull" belong to the control's API, so I use them as they stand. I could add local aliases or constants to keep the old names, but that would hide the mismatch and add indirection for no gain. The "not FinalResultReceived" condition in the progress branch matters most. If that code were mismatched, the final result's screen text would leak out as a progress message. I still need to check that FinalResultReceived really means what TransactionResult meant. I also need to check that the renamed codes cover the same outcomes, probably with the same meaning, and that TransactionCancelled keeps its name.

Other files in the plugin that use these enums or the device type probably need the same renames, so I will search the project for the old names. A test should send a success message, a refusal and a final-result message with screen text through the handler. It should check that they raise OnPaymentSuccessfull, raise OnPaymentRefused and produce no progress message, in that order. It should also check that CancelPayment sends CancelTransaction.